The status report (frmListStatusDRAVARIO) needs a regression test for the case where the user clears the Hasta date box. An empty "to" date should mean the range has no end, so the client's open folders are still counted. Right now nothing checks this, and a break here could go unnoticed.

The existing tests in this class set ParametrosDA.Parametro.NroCliente, build a folder for a unique client, open the form and read the grid. None of them covers dteHasta being blank. Clearing that box is a normal user action. If the report treats a blank date as a real bound, or fails on it, the grid could come back empty. I'm adding a test only. I'm not changing the form, so how an empty Hasta is turned into a query bound is something I still need to confirm in the form's code.

The test follows the same pattern as the others. It swaps in client number 7786 and restores it in finally. It creates one folder with carpeta and a unique name from TestDb.unique("Hasta"), fills txtCliente, and sets dteHasta.Text to "". Then it invokes the private sbActualizar_Click through reflection, since that is what the Actualizar button runs. It should pin down that gridControl1's DataSource is a List<CantidadCarpetasAbiertasOficializadas> with exactly one row, and that TotalAbiertas is 1. The form is closed in finally so a failure doesn't leave it open.